Hiding the airplane cabin and showing it again makes the thrust slider and engine toggle sockets report each change more than once. Every re-show adds another ValueChanged notification. One user change must produce exactly one ValueChanged, however often the cabin is toggled.

Right now SliderSocket and ToggleSocket each register an anonymous delegate on the control's onValueChanged whenever the socket is enabled. Nothing ever removes it, so each deactivate and reactivate of the cabin stacks one more forward. After a single hide and show, moving the slider raises ValueChanged twice. The lambda can't be unregistered because nothing holds a reference to it. I'll switch both sockets to a named private ForwardValueChanged method and call RemoveListener before AddListener in the enable path. Removing a listener that isn't registered is harmless on first enable, and the socket's enable path doesn't need a separate disable handler.

The two sockets have to be fixed together, since the cabin carries both. For the test in CabinTests I build a level with the cabin and subscribe one counter to both sockets' ValueChanged. Then I deactivate and reactivate AirplaneCabin.Instance, set the thrust value to 0.5 and switch the engine on. Exactly two changes should be counted, which covers the re-enable case for each socket type.